On the employee group quick setup page, pressing Run with non-numeric text in the start or end box, or with a number too large for an int, makes the page throw an unhandled exception. Instead, the page should refuse such input and tell the user plainly that start and end must be whole numbers. It should leave them on the page to correct it, with no crash or half-started run.

RunButtonClicked builds a QuickSetupInfoEmployeeGroup by calling Convert.ToInt32 on txtStart.Text and txtEnd.Text. As the existing comment says, that throws FormatException on non-numeric text and OverflowException outside the Int32 range. Nothing here catches the exception, so bad input in either box takes down the click handler. It also happens after mQuickSetupStatusMessage has already been set. I want to parse both values first with int.TryParse. If either fails, I show a warning MessageBox owned by the page, titled with kryptonHeader.Values.Heading, and return before touching any state. Checking up front is cleaner than wrapping the constructor call in try/catch for two exception types. It also keeps the status message and mQuickSetupInfo untouched on failure.

The parsed start and end values then go into the constructor. txtStart.Text.Length still supplies the digit width, so "007" still gives width 3 and start 7. int.TryParse with default settings probably still accepts a leading sign and surrounding whitespace, which would feed odd widths. I am not addressing that here. Tests should cover a letter in either box, a value just past int.MaxValue, an empty box, and a valid "007" still producing width 3.